Moving a work order to history can lose data. When one child section fails to copy, for example a note that the history database rejects, MoveTktToHis only records the error and still deletes the live header. The live child rows go with that header, and the rows were never written to history. If a section whose rows would be lost fails, the live ticket should stay and the caller should get an exception.

Today MoveTktToHis runs each child section (notes, schedule, tires, totals, payments, surcharges/discounts, work groups with their parts and labor) in its own try block. Every catch just assigns the exception to loE and moves on, so the live header is deleted no matter what failed. According to the summary, the live rows for notes, tires, payments, surcharges/discounts, and work groups with parts and labor go away with the header. A failure in any of those sections loses data without notice. I don't want to rethrow as soon as a section fails, because the method is designed to try every section. Instead I'll add a second variable, loLost. Each catch for a section whose live rows depend on the header will set both loE and loLost. Once all sections have been tried, the header delete is skipped if loLost is set, and that exception is thrown. Sections that don't lose rows, such as schedule and totals, keep the old behavior of only setting loE. The per-row catches inside the parts and labor loops count too. The doc comment needs to describe this.

The test adds a live ticket with a note and a CHECK constraint on the history TKT_NOTES that rejects that note. It asserts that MoveTktToHis throws a SqlException and that the live note is still there afterward. The constraint is dropped in a finally block so that other tests are unaffected, and the live ticket is deleted at the end.